The `DXGIReturn` enum in the DXGI utilities lists every DXGI_ERROR_ HRESULT from dxgi.h alongside S_OK. The project only ever compares call results against S_OK, so the two dozen error members are dead weight: they have to be kept correct by hand, they suggest that error-specific handling exists when it does not, and they clutter the interop layer. Trim the enum to what the code actually relies on, and update its doc comment to say so. Behaviour must stay the same: anything that checks for S_OK must keep working unchanged.

Right now `DXGIReturn` is an int-backed enum that mirrors the HRESULTs from dxgi.h and winerror.h. It holds S_OK = 0 and a long run of DXGI_ERROR_ values in the 0x887A00xx range, each written as `unchecked((int)...)` so the high bit fits a signed int. The summary describes it as S_OK and the DXGI_ERROR_ codes.

From what I understand of the codebase, results are only ever tested against `DXGIReturn.S_OK`. None of the DXGI_ERROR_ members appear to be named anywhere. I still need to search the whole solution for each DXGI_ERROR_ name before deleting anything, because one stray reference would break the build. Handling failures by comparing to S_OK rather than matching specific codes is probably deliberate. Keeping a hand-copied table of codes nobody reads adds upkeep with nothing to show for it.

One option is to leave the members and mark them obsolete. Another is to replace the enum with plain integer checks. I'm doing neither. The enum stays because callers use the type and `S_OK`. The unused members simply go, leaving `S_OK = 0` as the only member. I'm also rewriting the doc comment: it should cite winerror.h only and say that S_OK is the value results are compared with, since it will no longer claim to list the DXGI errors. The `: int` backing type stays, so any casts from native return values into `DXGIReturn` behave as before. A failing HRESULT cast into the enum still produces a value that isn't equal to S_OK. It just has no member name now.

One edge case matters. If any logging prints the enum with `ToString()`, it used to show names like DXGI_ERROR_NOT_FOUND and will now show the raw number. That log output needs a check. Tests should confirm two things: `DXGIReturn.S_OK` is still 0, and an arbitrary negative HRESULT cast to `DXGIReturn` still compares unequal to S_OK. Together those show success and failure detection are unchanged.